The out-of-time form still uses the designer's default name `toolTip1` for the tooltip that explains the Log Off and Switch Users buttons. Related code is getting a naming cleanup, with local variables renamed to say what they mean. The form's field should get a plain, descriptive name to match. The window must look and behave exactly as it does now: same tooltip text on both buttons, same layout, same click handling.

The `OutOfTime` form declares a private `ToolTip` field called `toolTip1`. It builds it with `new ToolTip(components)` and uses it twice, to set the hover text on `logOffButton` and on `switchUserButton`. The trailing "1" is the designer's default and says nothing, since the form has only one tooltip. I'm renaming it to `toolTip`. This fits the neighbouring cleanup, where underscore-prefixed locals such as `_formatter` become `formatter` and loosely named spans get names that match their meaning. I'm not pulling the tooltip strings into resources or restructuring the setup, because that would be more than a naming pass.

The field is private, so the rename should be confined to this class. I still need to search the project for `toolTip1`, in case a partial designer file or a resx entry keyed on the old name is involved. If a resx key uses it, the key has to change too, or the designer may regenerate or lose the entry. There is no behavioural edge case: the same instance is created and the same strings are attached to the same buttons. A unit test adds little here. A build plus a manual check that hovering each button still shows its tooltip is enough. If a UI test exists, it could assert the tooltip text for both buttons.